The weed observation editor no longer builds against the current CropRecordsClientDB library. It still uses an old note type name for the note it creates when the note popup opens. It also uses the old location of the event-arguments type for disease observation detail notifications. The editor should compile again and keep behaving as it does now. It must still save a note tied to the weed observation, and it must still react when a disease observation detail changes. Otherwise the desktop app cannot be built or shipped.

The editor does two things that touch the library. When the note popup opens, it creates a Note, sets FarmContactID from App.NavigationState and ParentRowID to the weed observation, gives it the weed-observation note type, and saves it at once. It also subscribes to "DiseaseObservationDetail_Event" through WeakEventManager, unsubscribes from it, and handles it in On_DiseaseObservationDetail_Event. The library has renamed the NoteType member to WeedObservationNote. The disease observation detail event args now live in a CropRecordsClientDB.EventArguments namespace. Both references in this file are therefore broken.

The fix is to point at the new names rather than add aliases or shims in the library, since other views are being updated the same way. I'll use the fully qualified CropRecordsClientDB.EventArguments.DiseaseObservationDetail_EventArgs in three places: the AddHandler generic, the RemoveHandler generic and the handler signature. WeakEventManager's TEventArgs has to match the delegate's argument type exactly. If one of the three is missed, the build fails or the handler never binds, and RemoveHandler would not match the registration. The event name strings and the CropHealthObservationDetail subscriptions stay as they are.

One thing needs a look. I should confirm that NoteType.WeedObservationNote keeps the same underlying value the old member had. Notes already stored for weed observations must still be found by type, so a renumbered enum would orphan them. A test should check two things. Opening the note popup should save a note with that type and with ParentRowID equal to the WeedObservationID. Raising a disease observation detail event with a matching WeedObservationID should still reach the handler. After unsubscribing, the handler should no longer fire.